In the two blocks that fill report areas A10105_3_1 and A10105_3_2, the lookup table mapping a row's name (the text before the first comma in the cell) to its row index is called `list`. It is a dictionary, not a list, so anyone reading the lookup later has to trace back to learn what it holds. I want it renamed in both places so its purpose is obvious. The filling behaviour must not change at all. Only readability should improve.

Both blocks work the same way. Each reads the area bounds through GetAreaVar and walks rows from c_beg to r_cur. For every row it takes the trimmed cell string, splits it on ',' and keeps the first part as r_hmc. When that part is not empty, it stores the row index under that key and increments line. Later, an incoming record's name is split on '|' (in the second block only inside an else branch), and if the dictionary contains the first part, its stored row becomes r_r; otherwise some other branch runs. The variable holding these entries is `Dictionary<string, int> list`. That name misstates the type and says nothing about what the keys and values mean.

I'm choosing `rowByName` because the lookup sites then read as "find the row for this name." That is exactly what the ContainsKey check and the indexer do. The broader cleanup the code invites, such as naming the row bounds and the loop start c_beg more clearly, or pulling the two nearly identical blocks into a helper, is out of scope here. It would touch logic rather than names, so I'm leaving it alone.

Each dictionary is local to its own block, so there is no clash between the two. The rename has to cover the declaration, the assignment inside the scan loop, and both the ContainsKey call and the indexer read in each block. Any leftover `list` in those scopes would fail to compile, which is a good check. Duplicate names still overwrite and keep the last row, exactly as before. Since behaviour is unchanged, a test only needs to confirm that filling both areas produces the same rows as it does now, including names that are missing from the dictionary.